The character-type property on the typed-character class is misspelled as `CharaterType`. Every caller that reads or sets it has to repeat the typo, which is confusing and easy to get wrong. Spell it correctly as `CharacterType` throughout, with input handling behaving exactly as it does now.

The input board loops over the queued characters and, for each one not yet marked `IsUsed`, branches on `c.CharaterType`. A `Char` appends to `showText` and registers the glyph with `GlobalInfo.sfx`. `Enter` stores the name on `GlobalInfo.player`, sets `boardType` to 0 and sets `bCreatePlayer`. `Tab` adds four spaces, and `BackSpace` goes through `SubStringHelper.BackSpaceString`. The only problem is the property's name. I rename it at its declaration rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same `type` field, and the misspelling would keep showing up.

Because this is a hard rename, every use has to change in the same step or the build breaks. That includes the Nuclex input handler that assigns the property, the other input boards, and the server-address board. I should search the whole project for any remaining `CharaterType` references. There is no change in behaviour, so a successful build plus one quick check that typing, Enter, Tab and Backspace still work is enough.